The room grid display decides fixed rows, required column headers and which columns are editable by casting SupportData.OperationMode to an int and comparing it with 0. That magic number hides which mode is meant and quietly breaks if the enum changes. These checks should name the constructor operation mode explicitly while keeping the same behaviour.

Today _GridSetup computes fixedRows as 0 when (int)SupportData.OperationMode equals 0 and 4 otherwise. It then uses the same integer test to mark the BK_ROOM_TOU_NO_CD_CMB and BK_ROOM_ROOM_NO_CD headers as required. A third copy of the test sits near gdBase.Cols.Frozen = 4 and decides which fields are editable per operation mode. Mode 0 is really the constructor mode, but the code never says so, and reordering the enum would silently flip all three decisions. I want every one of these sites to compare against EOperationMode.Constructor directly.

I need to confirm that Constructor is the member with value 0. Otherwise behaviour changes. Comparing the enum directly also drops the casts and keeps the test valid even if values are renumbered. Other displays probably use the same int-zero idiom, so they need a look too. A test should check that in Constructor mode there are 0 fixed rows and the required headers and editable fields are set, and that any other mode gets 4 fixed rows.